When a response comes back with an empty body, for example a 204 or a 200 with no content, the generic Deserialize helper throws a JSON exception. Callers should get the default value for T in that case, the same as when there is no content at all, and not an error.

Today Deserialize<T> builds fresh options, then, if responseMessage.Content is not null, passes ReadAsStreamAsync straight to JsonSerializer.Deserialize. An empty stream is not valid JSON, so the serializer throws. The doc comment even records this. Content can be non-null with nothing in it, so the null check alone does not guard against this. I read the body as a string and only deserialize when it is not null or whitespace. Otherwise responseData keeps its initial value, which is probably default. Whitespace-only bodies count as empty too. A literal JSON null still comes back as null despite the non-null T, and I leave that as the comment says. I could catch JsonException instead, but that would also hide malformed payloads, so an explicit emptiness check is better.

The same stream-versus-empty issue exists in HttpService, and SoterreHttpService already reads a string, so both get the same whitespace guard. That keeps the three helpers consistent. I also update the summary comment. Tests should cover an empty body, a whitespace-only body, a valid object, and a literal null: the first two return default, the third deserializes with case-insensitive names and named floating literals, and the last returns null.